The sync code logs the outcome of background Lorvino deletes and renames using status values such as COMPLETED and TASK_FAILED. These no longer match the status set that the structured logging model now uses, which has values like Successful, Failed and Started. The code should report a confirmed delete or rename as a success and a failed one as a failure, in the shared logging vocabulary, so the sync logs agree with the rest of the app and dashboards can group them correctly. The retry behaviour must stay as it is.

In this sync utility, a delete first asks the server to remove the Lorvino. If the server confirms, the code removes the local entry with lorvinoStore.DeleteLorvino and logs a completed status. If not, it sets IsDeleted to true so the entry is retried, and logs a failed status. A rename calls RenameRemoteLorvinoAsync, sets IsRenamed to the negation of the result so the next UploadAsync retries a failure, and logs the outcome. The status values in use, COMPLETED and TASK_FAILED, come from the old shape of StatusLogFieldValues. The logging model now lives in JalleRio.Windows.Common.Logging.Models.LogFields and names these values Successful and Failed.

Another file imports the whole LogFields namespace. I prefer a namespace alias here, using LogFields = JalleRio.Windows.Common.Logging.Models.LogFields. That keeps the qualified form LogFields.StatusLogFieldValues.X readable and avoids clashing with anything named similarly under JalleRio.Windows.Core.Utils.Logging, which this file already imports. Qualifying the full namespace at every call would also work, but it is noisy. A sibling file uses the same alias for its move from Initiated to Started, so the two stay consistent. Only the enum members change: the branch structure, the second argument false on the delete logs, and the IsDeleted and IsRenamed flags all stay as they are.

Tests should check four things. A confirmed delete removes the descriptor from the store and logs Successful. A failed delete keeps the descriptor, sets IsDeleted, and logs Failed. A rename logs Successful or Failed to match the service result, and IsRenamed is the inverse of that result. Other callers of LogLorvinoDeleteBackgroundProcess and LogLorvinoRenameBackgroundProcess probably need the same update, and that still needs a look.